The message bus code names method and constructor parameters in PascalCase, such as ChannelGuid, Socket, MessageType and PublisherSocket. This clashes with .NET conventions, and in the socket constructor the parameter shadows the property of the same name. Parameters should be camelCase, with behaviour unchanged.

The MessageBusSocket constructor takes a parameter called ChannelGuid, the same name as the property it assigns. It writes this.ChannelGuid = ChannelGuid. That works, but it reads ambiguously, and the "this." qualifier is the only thing keeping the two apart. Renaming the parameter to channelGuid removes the shadowing and matches the camelCase convention. The XML param tag has to be renamed with it, or the doc comment points at a parameter that no longer exists. The ordering stays: ChannelGuid is set first, then MessageBus.Instance.AddSubscriber(this) is called. The comment explains why that order matters, since AddSubscriber files the socket under that key.

The bus side gets the same treatment in AddSubscriber, Unsubscribe and Publish, with their param tags. While I'm there I inline the throwaway NewArrayList local. Named-argument call sites elsewhere probably need a look. Existing subscribe, publish and unsubscribe tests should pass unchanged.